ReadChannelEnable reports success when an exception happens while it reads a function type's enable bitmap or channel properties. The exception only goes to debug output, so callers think the read worked even though the channel list may be partial or stale. An exception should be reported as a failed read.

Right now ReadChannelEnable returns false when a bus request fails. Its catch block, though, only writes the exception to Debug.WriteLine and then falls through to the final return true. Both the doc comment and the inline comment say this outright. So if something throws partway through rebuilding the channel list or reading channel properties, the caller gets true and may go on to use a list that is half-rebuilt. That is inconsistent with how a bus failure is treated.

The smallest fix is to return false from the catch block and keep the debug logging. I would rather not rethrow. Callers already treat the boolean as the failure signal, and rethrowing would change how they handle errors. I need to update the summary and the inline comment so they stop promising true. Callers that ignore or specially handle the result still need a look. A test should force an exception during the read and check that the method returns false. The normal success path should still return true.